When a write response switches the device back to RUN mode, the code tries to start a follow-up task. If that task is already running, for example the exit task that sent the write, calling Start on it fails. The master view's queued task then never runs. Only tasks that have not yet been started should be launched.

Right now, after setting deviceMode to RUN, the handler calls task.Start() whenever task is non-null and not IsCompleted. Otherwise it does the same check on MasterViewViewModel.Instance.task. The trouble is that "not completed" covers a task that is already running. The exit task that issued this write is probably still executing when the response arrives. Calling Start on a running task throws InvalidOperationException, and the fallback to the master's queued task is never reached. Start is only valid on a task in TaskStatus.Created, so I test exactly that on both branches. A running local task then falls through to the master's task, and a running master task is left alone.

A try/catch around Start would hide the problem rather than express the rule, so I use the status check instead. A test should pin down that a response arriving while the local task is running starts the master's Created task. It should also show that no exception is raised.